When a message-scan reply reports a failure (TotalStatus is something other than "1") but carries no error list, the failure is currently dropped: the sequence status the caller sees keeps its "1" and looks successful. The failed status should always reach the sequence status, and any accompanying error details should still be merged when they are present.

Right now the conversion method only copies anything when four things all hold: messageStatusInfo is non-null, its TotalStatus is not "1", ErrorInfoList is non-null, and ErrorInfoList.StatusErrorInfo is non-null. That conjunction ties the status copy to the presence of error details. So a reply whose TotalStatus is something other than "1" but whose ErrorInfoList (or its StatusErrorInfo) is null falls through untouched, and sequenceStatusInfo keeps "1". A failure gets reported upward as success, which is the actual bug. The error list guards exist only to protect the foreach from a null dereference. They were never meant as a precondition for the status itself.

I'll narrow the outer condition to null-check plus TotalStatus != "1", so TotalStatus is always copied for a failing reply. The null checks on ErrorInfoList and StatusErrorInfo then guard only the foreach. The existing code that creates sequenceStatusInfo.ErrorInfoList when it is null stays inside the branch, so a failure with no details probably ends up with an empty list rather than null. That seems acceptable, but callers that treat list presence as meaningful may deserve a look. I'll also update the comment so it describes the new rule. Tests should cover five cases. A non-"1" status with a null ErrorInfoList and one with a null StatusErrorInfo must both come out with the status copied and no exception. A non-"1" status with errors must merge them. A null reply or a "1" status must leave the caller's "1" alone.